The app-start test confirms that the shipped language, version, extension and device files load. It does not confirm that every data file the shipped extension definitions name actually ships. A definition can name a setting, default, standard or visibility file for a series, function and motor classification that is not in any data folder the screens read. Nothing catches that until a screen fails to find its file at runtime. I want the start-up check to cover every file type the definitions name, apart from the user's own DAT_ files, and to report exactly which combinations are missing.

The test starts the application steps in a separate AppDomain and fills a result dictionary. It then asserts specific values: the version is "A001_001", the driver functions are "HA", and the standard and visibility probe reads "True|True|True". Each of these checks one hand-picked file. The extension definitions in settings.xxext list many more entries per driver series. Each entry has a key, a driver classification and a '|'-separated list of motor classifications. None of those entries are checked against the shipped data. The device status screen also builds its file path from the Language global, not the motor classification. The SeriesName alias also points at DeviceSeries, not MotorClassification. Probably both lead to names that no shipped file has, which is the same kind of gap this check should catch.

I would rather not add more hand-picked asserts. I will load the ExtensionDefinitionConfig inside the AppDomain and walk every series, entry and motor classification. I skip keys that start with "DAT_", because those name the user's own files. For each remaining combination I ask ExtensionManager.GetFileName for the name under each of Setting, Default, Std and Visibility. I then look in the four folders the screens read: common data, merged STD, merged window-setting information and merged visibilities, the three merged ones for the current data version. Any match across kinds and folders is enough. The definitions do not say which kind or folder an entry belongs in, and requiring one specific pairing would need knowledge the definitions do not carry. Going through ExtensionManager, rather than rebuilding file names in the test, means the check follows whatever naming the screens actually use.

On edge cases, the motor classification is split on '|', so an entry listing several classifications is checked once per classification. An empty classification still produces one check with an empty value, which is probably right. Paths are combined with dataDir, so the check sees the real shipped tree and not the working directory.

Alongside this, the device status screen should read MotorClassification in place of Language, and the SeriesName alias should map to MotorClassification. The test should pin down that the "missing" entry is the empty string. Each failure is written as series/key/driver classification/motor classification and joined with ", ". A failing run then names the exact combination with no shipped file. I also rename the test so it says that it covers every data file type the extensions name.